The builder view's method that switches the open and save tool buttons during a run has a stuttered, doubled-verb name. It reads like a typo, and it sits beside EnableMenusDuringRun and EnableToolButtons. Rename it so the view API reads cleanly and consistently.

The method's name is EnableEnableToolButtonsDuringRun. It toggles only _openProjectToolStripButton and _saveProjectToolStripButton, and it leaves the handler button enabled during a run. EnableInterface calls it last, right after EnableMenusDuringRun, so that the whole interface ends up in one state. The doubled "Enable" is plainly a naming slip. Its neighbours follow a simple pattern: EnableToolButtons, and EnableMenusDuringRun. So EnableToolButtonsDuringRun is the natural name.

This is a pure rename with no change in behaviour. I considered keeping the old name as an obsolete forwarder. But the method is declared on the view interface, and there is a second implementation that throws NotSupportedException. Renaming it across the interface, this view, the throwing implementation and the EnableInterface call site is cleaner than carrying an alias. I still need to search the project for any other callers, such as presenters or tests, that use the old name. A compile-level check is the main guard here. A test could also assert that EnableInterface(false) disables open and save and leaves the handler button alone.